Signing out currently wipes the locally stored postcard pictures (such as the cover), so they have to be fetched again after the next sign-in. They are user settings rather than session data. They should survive sign-out and be deleted only when the settings or permanent cache are reset.

ImageManager.Clean is called with a CleaningState. Today the LogOut path probably deletes every image that the images data source returns from GetAll, postcard images included. Those pictures are keyed through ImageUrlHelper.GetPostcardImageKey(PostcardType), so I can recognise them by key. I plan to skip those keys when the state is LogOut and delete them only under CleanPermanentCache. I prefer this to moving postcard images into a separate store, which would also need new plumbing in the files service. The key is already how the manager identifies an image. I still need to check every PostcardType value, not just cover, and confirm that other images are still deleted on LogOut.

The test pins down the behaviour. It fakes IImagesDataSource so that GetAll returns a single cover-postcard image and Delete records what it is given. It asserts that nothing is deleted after LogOut, then that exactly one image is deleted after CleanPermanentCache. Clean is invoked without awaiting, so the faked tasks have to complete synchronously for the assertions to hold.